Clicking the delete-jobs button, and likewise export or import, can end up disabling the jobs control or its parent from a thread other than the one that created the window. Cross-thread control access like this is unreliable in WinForms. Enabled must always change on the UI thread.

Today the export and import handlers set this.Parent.Enabled = false, and the delete handler sets this.Enabled = false. Each does it directly, right after OnDisableForm and before raising eExportJobs, eImportJobs or eDeleteJobs. The test file notes that the delete button does its work on a thread of its own, so these handlers can probably run off the UI thread. That means the Enabled change touches a window from the wrong thread. I'll wrap each assignment in XRite.Utility.SynchronizedInvokeHelper.ExecuteOnCreateThread(this, …), which keeps the rest of the handler the same. The alternative would be checking InvokeRequired and calling BeginInvoke by hand at each site. That repeats boilerplate, and an asynchronous post could let the event fire before the control is disabled.

I probably still need to check whether OnDisableForm and the catch/finally paths have the same issue. The test should hook EnabledChanged on m_controlBox and record any change that happens while InvokeRequired is true. It should then assert that this list is empty after clicking m_btnDeleteJobs, next to the existing checks on errors, progress and remaining jobs.